The garage's control hints always show keyboard keys (Q/E, ENTER, ESC, TAB), even when the player is navigating with a gamepad. Each hint should switch to the matching pad buttons when a pad was used last, as the title screen's prompts already do, so pad players see the buttons they actually need to press.

Right now the garage host builds each hint group as a single text object holding keyboard wording, and assigns those to the controlsMechSelect, controlsCustomize, controlsCustomizeWeapon/BodyPart, controlsColorBasic and controlsColorAdvance slots of GarageControlDisplay. Nothing there knows which device is active. The title's prompts already solve this with a ControlDisplay that has keyboard and gamepad children, driven by a ControlListener. I'd reuse that and not add device checks to GarageControlDisplay. Each hint becomes a ControlDisplay wrapping both texts, and all of them share one listener added to the logic object. Each pad string replaces Q/E with LB/RB, ENTER with A, ESC with B and TAB with Y.

The existing garage test is a good place to pin this. After customize opens by keyboard, the single active Text under controlsCustomize[0] should read the keyboard hint. Once the pad's B cancels back to customize, it should read "LB/RB MECH  A SELECT  B BACK". Calling Single() also checks that exactly one of the two variants is active at a time.